Two faults stop the simulated game from behaving like the Unity player. A launch in Korean with fairy stones saved probably breaks while the fairy panel wakes: the tax notice is not shown and the panel does not fill in its stone count. Separately, an exception in a tapped handler, or a command aimed at a panel that does not exist, ends the whole host run instead of being logged with play continuing. Both should behave as they would on a device.

Today the host splits a command line and dispatches it in a single switch, with nothing catching errors. A handler that throws, reached through reflection and so wrapped in a TargetInvocationException, or a `show` aimed at a missing panel, escapes `Host.Run` and ends the session. The Unity player logs such errors and keeps running, so I wrap dispatch in a try, log the inner exception when there is one, and always return `!Quitted`. Unwrapping matters because the log should name the real FormatException, not the reflection wrapper. The test taps `ScreenshotMode.DataValueChane abc`, expects both runs to return true and "no NoSuchPanel in the scene" to be logged, and checks that `currentScreen` is still 3, so a failed handler leaves state alone.

For Korean, the fairy panel probably shows the tax notice through `PopUpControl.current` in Awake or OnEnable. PopUpControl is not in Scenes' WakeFirst list, so on a fresh start that reference is still null. Guarding the call in the panel would hide the notice, so I move PopUpControl to the front of WakeFirst, which matches script execution order. The static survives between launches in one test, so I clear it before `Start()` to mimic a new process. The test then checks the logged popup text and that StoneAmountLabel reads "5".